When sound mentions are stripped out of a video prompt, the cleaned prompt loses all of its paragraph breaks. The style, shot, motion, image and avoid blocks come back packed together with no blank line between them, so the prompt sent on or written to a file no longer reads like the composed one. I want the blank lines between blocks kept. A block that becomes empty should disappear without leaving a double gap behind.

Right now `SoundPart()` runs over the whole prompt at once. The result is split on '\n', spaces inside each line are collapsed with `MoreSpaces()`, and every line whose trimmed text is empty is dropped. That filter cannot tell a line the removal emptied from a blank line the composer put there on purpose, so the "\n\n" separators disappear along with the emptied lines. The composer tests expect output like "Shot\n\nMotion: ….\nLength: 5 seconds.\n\nAvoid: music of any kind.", and this flattening breaks that.

My plan is to do the removal line by line and keep each line's before and after text. A line is dropped only when it had content before and is empty after. Lines that were blank to begin with stay, and after `TrimEnd` they become empty strings. That opens a new case: if a whole block was sound-only, its neighbours' blank lines now sit together. So after joining, I collapse any run of three or more newlines to two with a new `BlankLines()` regex, then trim the result so no blank line is left at the start or end.

Working per line means a `SoundPart` match can no longer span a line break. I still need to check that the pattern never relied on that. The removed list should fill the same way as before.

Tests should pin down three things: blank lines kept between blocks, a sound-only block collapsing to a single gap, and a sound-only first or last line leaving no stray blank line.